Opening a project file or importing a custom property definitions file currently accepts whatever .NET types the embedded binary data names. It only fails, if at all, when the result is cast afterwards. Loading should refuse any such file that holds anything beyond the custom property types these files are meant to contain, and should fail with a clear serialization error. Damaged project archives should also report an error instead of loading only partly.

Today `import` and the project load path each build a plain `BinaryFormatter`. Any serializable type named in the stream gets constructed. The cast to `List<CustomProperty>` comes only after that. The values `Hashtable` gets no check at all, so a stray `Version` can sit in `ElementCustomProperties` unnoticed. A check after deserialization comes too late, and switching formats would break existing files. So I am adding a `SerializationBinder` with a fixed list: `Hashtable`, `Guid`, `CustomPropertyValue` with its list and `AttachmentPropertyValue`, and `CustomProperty` with its list and `CustomPropertyType`. It matches on full type name and throws `SerializationException` for anything else. Both formatters get this binder. It ignores the assembly name, which probably keeps older files readable, though I still need to check how generic names bind.

The zip reading loop also swallows exceptions and sets `theEntry` to null. A truncated archive then loads half-empty. I'll rethrow there, and a separate test can cover truncated and non-archive files. The test here should persist a project whose custom properties hold a `Version` and expect `Load` to throw. It should also write a `List<Version>` definitions file and expect `import` to throw.